The mail tests are meant to prove that both email exporters deliver correctly: MailKit, the default for email.sender "1", and System.Net.Mail for "0". On Mono the setting cannot be switched mid-process, so the second pass never really exercises System.Net.Mail. Failures also arrive without the exporter's own error. The IMAP import test relies on fractional-day message dates, and the async queue test compares its states loosely. I want each exporter really tested under its own setting, with readable failures, and the date and state checks made dependable.

Today WithEachExporter loops over "1" and "0". For each it calls AppConfig.SetAppSetting("email.sender", …), asks MailExp.GetMailExp() for an exporter, asserts its type name and hands it to the test. The finally block clears the setting again. Under Mono this cannot work. appSettings are read once per AppDomain and RefreshSection does nothing, so the second iteration still sees the first value. The check expecting "MailExporter" fails, or would, and System.Net.Mail is never exercised.

The only reliable way to get a fresh read is a fresh AppDomain with its own configuration file. I copy the current domain's config into the fixture's directory as test.config, create a domain with that ConfigurationFile and the same ApplicationBase, and set email.sender to "0" inside it with DoCallBack before anything reads appSettings there. The current domain keeps the default "1". Writing to the live config file instead would disturb every other test in the process, which is why each domain gets its own copy. The domain is unloaded in finally, in place of resetting the setting.

Crossing domains changes how the tests are written. The body becomes a CrossAppDomainDelegate, so it can no longer take the mailer as a parameter or close over instance state. The SMTP folder and the pdf path travel through SetData/GetData in each domain, read by a small Data helper, and Inbox becomes static on top of it. Users are created once outside and looked up again inside with Model<AdUser>.FindMany, rather than captured as a list. Each run records the exporter type it got through a Mailer helper, and afterwards I assert that the two domains reported "NewMailExporter MailExporter". xunit's assertion exceptions do not cross domains, so a serializable wrapper runs the delegate and rethrows any failure as an InvalidOperationException carrying the full text.

Some smaller things need a look too. The pdf used to live in Programs.TempDir(). I move it into servers.Dir, next to the copied config, so both domains use a path the fixture owns. The users get Firstname and Lastname; the users overload probably needs them when it builds recipients. Each Assert.True on Export now passes mailer.GetLastError() as its message, so a failed send says why.

The IMAP test placed messages at -2, -1.9 and -1.8 days with a StartDate of three days back. IMAP date searches probably work at whole-day granularity, so fractional offsets can land on the same calendar day or cross midnight depending on when the test runs. Whole days of -6, -4, -3, -2 and -1, with the start at -5, keep "old" clearly before the cutoff and the rest clearly after. Put then takes an int. The expected result is unchanged: only "pdf" comes back, attributed to anna.

In the async mailer test I compare the states as states.ToArray() against the expected array, so Assert.Equal compares two arrays element by element. What the tests must still pin down: every overload delivers with scan.pdf attached under both exporters, the list overload keeps its subject, bob receives two mails with the pdf (one per exporter), the user without an email does not stop delivery, an unreachable port makes Export return false with a non-empty error in both domains, and the exporter types really differ between the two passes.